The ledger-list tests only check the grid. Nothing confirms that pressing Print hands the listed ledgers to the report. A ledger could go missing or be misnamed in print without any test failing. Printing should pass every listed ledger, by name and in order, to the report.

Right now the test fills the grid and checks it. Every row but the last reads "S11 Mehta Advance", column 10 starts with "400", and the final row says "Total". It never presses Print, so the path that writes the rows into rpt_ledger for this machine is not covered at all. That matters because print probably builds its own data set and does not reuse the grid. A stray total row, or a dropped or renamed row, would pass unseen. The bill test beside this one is getting a matching Print check, so I'll keep the same pattern here.

I'll click btnPrint_Click through FormsDriver, close any rptViewerCustomer windows that open so nothing is left behind, and then read rpt_ledger for the current MacId. I'll concatenate L_AccName ordered by L_Id and compare it with the grid names, leaving out the trailing Total row. That checks both that no rows are missing and that the order matches, and that the Total row stays out of the report data.